On Linux under Mono (versions 6.6 to 6.10), opening a file or URL through the shared start-program helper fails with "Access denied". Users then get an error instead of the document or link opening in their default application. It should open normally on Linux.

Today the helper calls System.Diagnostics.Process.Start(pDateiname, pArgumente). Any exception is caught and rethrown as a generic Exception whose message lists the file name and arguments. On Mono 6.6 through 6.10 under Unix, Process.Start fails for a plain file or URL because it does not pass it on to xdg-open. So every "open this document/link" action ends in that wrapped error.

I am adding an exception filter in front of the generic catch. It fires only when Environment.OSVersion.Platform is PlatformID.Unix and pArgumente is empty. In that case I start "xdg-open" directly and pass the file name in quotes. Restricting the filter this way keeps real executable-with-arguments calls and Windows behaviour going to the existing catch. A filter is cleaner than checking the platform before the first call, because working Mono versions keep using the normal path. One limit remains: if xdg-open itself cannot start, that exception propagates raw instead of getting the wrapped message. A test should cover empty versus non-empty arguments on Unix, and check that paths containing spaces stay quoted.